If committing or rolling back a transaction throws, the data access class keeps holding the dead transaction. Later calls keep routing through it, and the next TransactionBegin cannot start fresh. The transaction state should always be reset after a commit or rollback attempt, including one that fails.

Right now TransactionCommit calls transaction.Commit() and only then sets transaction to null. TransactionRollBack does the same with Rollback(). If either call throws, the assignment never runs. The field keeps pointing at a transaction that is probably unusable, so later calls still go to it instead of the bare connection. The existing comment in the rollback path even admits this behaviour. I want the field cleared no matter what, while the exception still reaches the caller. So I wrap each call in try/finally and set the field to null in the finally block. I don't catch and swallow the exception, because the caller needs to know the commit failed. The close that follows still sits after the if block, so when Commit or Rollback throws, that close is skipped and the connection probably stays open. I leave that as it is.

The rollback comment that describes the old behaviour has to be rewritten to match. The same pattern appears in the ODBC, MySQL, Oracle and PostgreSQL classes, and they all get the same try/finally so the providers behave alike. A test should fake a transaction whose Commit throws, then check three things: the exception propagates, the field is null, and a following TransactionBegin starts a new transaction. The same test should be repeated for Rollback.